In EffectsResolver, the two entry points that resolve an effect when a tile enters the board or is activated take their list of affected tiles under a parameter called `tile`. A reader easily mistakes that list for a single tile. The parameter name should say that it is a list of targets, so callers and maintainers can read these methods correctly.

Both ResolveOnEnteredBoardEffect and ResolveOnActivatedTileEffect take a RuntimeTile, a List<RuntimeTile> named `tile`, and a GameState, and pass all three straight to ResolveEffect. The name `tile` is singular. It sits next to the `entered` or `activated` parameter, which really is one tile, so it looks as if there are two tiles, not one source and a set of affected tiles. I am renaming the list to `targets`. That matches the TargetsResolver base class, and it probably matches what GetAllAffectedTargets produces. I am doing the same kind of renaming in other files, such as `tile` to `tileModel` in TargetsResolver.

This is a rename only. The types, the parameter order and the forwarding to ResolveEffect stay the same, so behaviour does not change. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `tile:` would break, so I still need to search for that. No new test is needed. The existing tests for these effects should still pass.